Code that uses the WinCan API names things as members of one type: `Common.CreateMutex(...)` and `Common.Application.Name`, and the project code also writes `TORLATIX.WinCan.Common.Application.Environment.SystemDatabase`. Today that does not hold together. `Common` is a namespace that contains a separate static class also called `Common`, with `Application` beside it. A short `Common.` reference from code in `TORLATIX.WinCan` therefore reaches the namespace, not the helpers, and `Application` can clash with the WinForms `Application` wherever both are imported. The program-wide helpers and the running-program information should be reachable through a single `Common` type, so that such code compiles without ambiguity.

Right now this file declares `Application` as a static partial class directly in the namespace `TORLATIX.WinCan.Common`. Another file declares a static class `Common` in that same namespace, which holds the single-instance mutex and lock-file helpers. So the full names are `TORLATIX.WinCan.Common.Application` and `TORLATIX.WinCan.Common.Common`. Code in `TORLATIX.WinCan` that writes `Common.CreateMutex` resolves `Common` to the namespace and finds no such member. And any file that imports both `System.Windows.Forms` and this namespace probably sees two `Application` types.

The cause is a namespace and a type sharing one name, with the helpers and `Application` split across them. I'll drop the `Common` namespace and make `Common` a static partial class in `TORLATIX.WinCan`. `Application` becomes a nested static partial class inside it, and the helper file becomes another part of the same `Common`. A name like `TORLATIX.WinCan.Common.Application.Environment` then still resolves, now as type.nested-type.member, so existing fully qualified references keep working. Short `Common.X` references work too. I could instead rename the namespace or the helper class, but that would force every caller to change its spelling. Nesting keeps the spelling callers already use.

The members of `Application` stay as they are: the private backing fields, `LOGOUT_PSEUDO_PASSWORD`, `Copyright`, the `Name`, `Title`, `Version` and `Directory` properties with their fallbacks, `WorkstationName`, the ids, `CountryType`, `LanguageType`, `GlobalConfig` and the empty `UnregisterAllRuleMachines`. Only the indentation and the enclosing declarations change. The fallbacks already use `System.Windows.Forms.Application.*` and `System.Environment.MachineName` in full, which matters here. Inside a class named `Application`, the bare name refers to the class itself, and the project code suggests `Application` also has an `Environment` member somewhere, so unqualified names would bind wrongly.

`Application` is partial, so every other part of it must move into the same nesting, or those parts will become a separate class in the old namespace. The helper file needs `partial` on `Common` and the new namespace. Any `using TORLATIX.WinCan.Common;` directives elsewhere probably need removing, and I still need to check them. Callers inside the `Common` class now reach `Application` unqualified, and from there it binds to the nested class rather than WinForms.

A test should check that `TORLATIX.WinCan.Common.Application.Name` and `Common.CreateMutex` both compile from code in `TORLATIX.WinCan`. It should also check that `Title` falls back to `Name` when unset, and that the `Name`, `Version` and `Directory` fallbacks still come from the WinForms application. For `CreateMutex`, a second call in the same process should return true while a lock is already held.